The database selection form's browse dialogs, for both the existing database and the one to upgrade, can fail to list database files whose extension is lowercase ".mdb". Users then cannot pick their own Data.mdb. Both dialogs should show the files whether the extension is upper or lower case.

In frmDatabaseSelect, both browse handlers build an OpenFileDialog with DefaultExt "mdb" and the filter "Database|*.MDB". The first handler also preselects "Data.mdb" as the file name. On Windows, pattern matching ignores case, so this works there. Where the dialog matches names case-sensitively, probably under a runtime on a case-sensitive file system, only uppercase extensions match. A lowercase file, including the default Data.mdb, is then hidden. I want one filter entry that carries both patterns, "*.MDB;*.mdb". That way users never have to switch between two entries, and replacing the uppercase pattern outright would just hide the other half.

Both dialogs need the same edit, because txtExistingDB and txtUpgrade are each filled from their own dialog. A mixed-case extension such as ".Mdb" would still be missed on a case-sensitive system. That is uncommon, and I accept it. A check should confirm that files with either extension case appear in both dialogs, and that choosing one fills the right text box.